When a robot connects to the kiosk and sends its role line (such as "G") a moment after connecting instead of right away, the kiosk misses the role. It should wait briefly for that first line so the goalkeeper assignment still comes out right.

Right now, when a first or second client is accepted, GameInstance opens its stream, reader and writer, then goes straight into the try block that handles the role line. If the robot connects but writes its line a little later, nothing is there yet, so the role is probably missed or read wrongly. I want a short, bounded wait on each new stream until DataAvailable is true, capped at 1000 ms. That leaves the reader untouched because nothing is consumed. If the line never arrives, the wait simply ends and the code carries on as today. A blocking read or a ReadTimeout would change how the existing handling behaves, so I avoid both.

A spin can stall the thread for up to a second, so I still need to check which thread runs this. For the test, the Robot helper should be able to delay its first line. A connection sending "G" after 300 ms must still end up with whichIsGoalKeeper equal to 1.